The device test that drives the app against an unreachable server gets its address by briefly opening and closing a listener on a free loopback port. That is roundabout and can fail intermittently if the port is reused. I want a plain, fixed unreachable address so the test stays short and stable.

Right now the test starts a TcpListener on loopback port 0, reads back the port it was given, stops the listener, and builds the URL from that port. Between Stop and the app's first request, anything else on the host can take that port, so the "closed" server may answer and the test flakes. The code also has to reach into LocalEndpoint and cast it to IPEndPoint just to pick a number. It probably also assumes that the device process shares the host's loopback, which still needs a look.

I'll pass a fixed address, 127.0.0.1 on port 9, straight to device.Run. Nothing normally listens on that port, so connections should be refused quickly. The setup lines and the step list stay the same. The remaining edge case is a machine that does run something on port 9, where the test would behave differently. The test should still pin down that steps 4, 5, 6 and 11, the ones it iterates over, behave as they should when the server cannot be reached.